The loaders call their setup helper `InitializeLoadingScene`, and the `Finish` doc comment says it destroys the "loading scene". What these actually create and destroy is a loading-screen overlay, not a scene. In code that also loads real scenes, this naming misleads readers. The names and comments should say "loading screen".

In this loader, `StartLoading` calls `InitializeLoadingScene`. That helper instantiates `loadingScreenPrototype` and calls `Activate` on the result. `Finish` destroys `loadingScreen.gameObject`. Nothing in either method touches a Unity scene, yet the name and the "Destroy the loading scene" comment suggest one does. That is confusing next to `sceneNames` and the `LoadScenes` coroutine, which really do handle scenes. I'll rename the private helper to `InitializeLoadingScreen` and update the comment to "Destroys the loading screen." I considered giving the field or prototype a scene-flavoured name instead, but "screen" already matches `loadingScreen` and `loadingScreenPrototype`.

The sibling `SceneLoader` has the same private helper with the same call site, so I'll rename it there too to keep the two consistent. While I'm in that file, I'll drop its empty constructor. The method is private, so probably no outside caller breaks, but I'll grep for any string-based or reflection references to be sure. There is no behaviour to test beyond confirming that loading still shows and then tears down the screen.